The motion-sensor code uses unclear names. The queue's standard-deviation method is called getDiv, and the two gesture cutoffs are called THRESHOLD and THRESHOLD2. A reader cannot tell what these values mean. Rename them so the spread measure and the shake and nod thresholds say what they are. Behaviour must not change.

Right now the queue class exposes getDiv(). Its doc comment already says it is a population standard deviation, dividing by count. In Motion, the per-axis results are kept in divA and divB. Their quotient is stored in a variable called angle, even though it is a ratio of spreads and not an angle. That ratio is compared against THRESHOLD for a shake and THRESHOLD2 for a nod. The comments have to explain all of this because the names don't. I'll rename the method to getDeviation, the locals to deviationA and deviationB, the quotient to ratio, the loop temporary dou to diff, and the constants to SHAKE_THRESHOLD and NOD_THRESHOLD. I'll also update the comments that cite the old constant names.

This is a pure rename, so the values 4.0 and 0.25 stay as they are. The 0.1 stillness check, the NaN check and the mutex handling also stay the same. Any other callers of getDiv probably need a look so the build doesn't break. The unit test calls getDiv directly, so it switches to getDeviation. It should keep its existing expectations: 1.0 for the values 1 and 3, 0.0 for a flat window, and sqrt(2) to 10 places after 8 is enqueued. Those values show the computation is unchanged.